When the game boots, nothing is on screen. The main controller sets up the UI camera and popup manager, but it never loads a first scene. There is no shared global game state to track which scene is current or which one to go back to. Ads, billing, social, notifications, the store and the role model are not available to anything that asks for them. Rewarded temporary unlocks carry over from one scene into the next. Scenes with no dedicated module get no scene module at all. UI placement also depends on an orthographic size that was never chosen.

The wanted outcome:
- The game opens on the Map scene.
- Global data records the current and previous scene.
- Rewarded temporary unlocks reset on every scene change.
- Every scene gets a scene module.
- The services and models are bound at startup.
- Popups can be opened with a sound in one call.

Right now the controller's setup builds a UI camera that is orthographic with depth 10 and leaves its size at whatever the default is. It creates the popup manager and binds only the controller, the modality manager and the five gesture signals, then adds the finger control. Nothing calls EnterScene, so the game sits on the boot scene. SwitchScene destroys the old scene module. It creates a new one only if the scene id is listed in s_SceneModuleTypes, and then loads the scene by the id's name. An unlisted scene ends up with no scene module, and anything that looks up TallenorSceneModuleBase gets nothing.

The root need is a single global data object that outlives scenes and holds the current and back-to scene ids and the rewarded-video temporary unlocks. I'll bind GameGlobalData as a singleton and bind TallenorGlobalData to that same instance. That way code written against the base type and code written against the game type share one object, and a test can assert they are the same. I'll keep a reference in m_GlobalData so SwitchScene can use it without a lookup.

Ordering in setup matters. GameGlobalData probably resolves things like the GLD control, the gold module's signals, the record model and the billing service when it is built. Role config ids, scene locks by product group, and stylist timers all seem to lean on those. So the services, models and the GLD, gold and aside modules have to be registered before GameGlobalData is bound and fetched. The ads control wraps the same RewardedVideoService instance that I bind as IRewardedVideoService, so ad code and injected consumers see one service. The plugin manager is created there too, for notification registration.

The first scene is entered from Start, not from the setup itself. By the time Start runs, Instance is set and every binding exists, so the first scene module and its scene see a complete container. I'll keep the first scene as a named constant set to Map rather than burying a literal in Start.

In SwitchScene, I'll move the current id into BackToSceneID before overwriting CurSceneID with the new id. On the very first switch, BackToSceneID takes whatever default CurSceneID has, which is acceptable. Temporary rewarded unlocks are cleared on every switch, so a video reward only lasts for the scene it was earned in. For the module, I'd rather fall back to the plain TallenorSceneModuleBase than skip creation. That guarantees every scene has a module with its sceneId set, and it keeps the dictionary for the scenes that need something special. I'll look up with GetValue and coalesce to the base type, but I still need to confirm that this extension exists for Dictionary and returns null for a missing key. The popup helper plays the given sound and then adds an AppModalHandle for the path and mask type. Its default sound is None, so I need to check that PlaySound treats None as a no-op. I'm also setting orthographicSize to half the screen height, so one UI unit equals one pixel with the origin at the centre. Anything that positioned UI under the old default size needs a look.

Tests should pin the following. Starting the world lands on the Map scene, with CurSceneID equal to Map and a scene module whose sceneId is Map. The two global data bindings resolve to the same instance, the module bindings resolve, and the error log stays empty. EnterScene to another scene sets BackToSceneID to Map and destroys the old module. It should also clear temporary unlocks in both the dress state and the button state.